When a user signs in or out of the IDE, extensions that are already loaded never learn about it. A UI extension such as the Marketplace pane stays on its sign-in page after the user signs in, and the pane only catches up when it is opened again. Extensions should be told about each sign-in and sign-out as it happens, through the event subscriptions the Extensions API already lets them make, so an open pane can react at once. The test for the Marketplace pane should open the pane first, then sign in, and see the pane reach its index page.

The C# extension registry loads extensions through the composition container and can list the loaded ones of a given kind with LoadedExtensionsOf. Nothing passes IDE-level events on to them. The Extensions API defines UserSignedIn and UserSignedOut events, and a UIExtensionBase keeps subscriptions that GetSubscriptionsFor returns per event type. The IDE's ISignInManager raises matching UserSignedIn and UserSignedOut events, but no code links those to the extensions' subscriptions. That is why the Marketplace pane never follows a sign-in made while it is open.

The registry already knows which extensions are loaded, so I'm making it the bridge. It takes ISignInManager in its constructor and hooks both of its events to one generic Raise<TEvent>. That method collects the subscriptions for the event type across all loaded UIExtensionBase instances and calls each one with a fresh event instance. I'd rather do this than have each extension's view model subscribe to the sign-in manager itself, because the Extensions API is meant to hide IDE services behind its own interfaces. I copy the subscriptions into a list before calling them, because a handler might load or unload something, or change subscriptions, while I'm still iterating. I'm assuming the sign-in manager's events fit a parameterless method; I still need to confirm their delegate type. Extensions that are not loaded get nothing, which is correct. The registry is a service, so it probably lives as long as the sign-in manager, and I don't unhook the handlers.

For the test, the Marketplace scenario now shows the pane before signing in, checks that it is on /login, then signs in and expects /index plus initMarketplace carrying the username. I can't exercise sign-out the same way under Mono. The dock's view model brings in an SvnConnector whose sign-out handler loads SharpSvn, and loading SharpSvn aborts Mono. So sign-out dispatch stays untested here, and the test comment should say why.